When a finished production slot is drawn, the company item tells the making tab with a bare literal sub-message number 3. That number means nothing to a reader and can silently drift if the making panel's sub-message list changes. The call should name its intent instead.

In the branch that displays the craft total count, fcUI_CompanyItem sets _txtAmount, activates it, and then calls fcUIManager.SendUIMessage(fcE_UI_Type.Slide_Npc_Making, 3). The receiver in fcUI_Company_MakingPanel has an fcE_Sub_Type enum, and ProductComplete is the member this call means. Other senders across the UI are moving from raw ints to their panels' fcE_Sub_Type values, for example RefreshStatus in the company group item. I do the same here with (int)fcUI_Company_MakingPanel.fcE_Sub_Type.ProductComplete and update the comment to say so. The alternative, a named constant kept next to the sender, would repeat the number apart from the enum the receiver switches on, so it could still drift.

Behaviour must not change. I still need to check that ProductComplete really has the value 3. If it does not, this call starts sending a different sub-message. The cast to int matches the existing SendUIMessage signature, so no other code has to change. A useful check is a test or assertion that ProductComplete equals 3 and that the making panel's handler still responds when a finished slot is drawn.